The Reports class reaches its shared data handler through a field named yqOS1, and that name says nothing about what the object is. The report caption and criteria properties, the field-list builder and the collection routines all read tab, path and table-timestamp values through it, so anyone reading or fixing report logic has to work out what it is first. The field should have a name that plainly says it is the data handler, used the same way everywhere in the class. Every report must behave exactly as it does now.

In this file the Reports properties all branch on the current tab. GetCriteria2Caption, GetCriteria1Caption, GetCriteria1 and GetCriteria2 each run Select Case on VB.Replace(yqOS1.GStr_Tab, "Reports-", ""). Because of that, "Reports-Report4" and "Report4" pick the same case, and any tab name not listed gets an empty caption or a Nothing array. Fields wraps its Select Case in With yqOS1. For Report16 on the SQL path it builds a long CASE expression, and that expression names the table by joining NTFS_AUDITOR, the machine name and yqOS1.Gstr_TableTimeStamp with "tblShare".

The trouble is only the name. yqOS1 is unclear, and nothing about it tells a reader that it is the data handler. Another part of the class assigns it to a variable declared as NTFSManagerAnalyser.DataHandler, so it is probably a field of that type. I want to rename it to m_objDataHandler. That follows the member-prefix convention and says what the object is. Every use in this file moves to the new name: the Select Case reads of GStr_Tab, the With target in Fields and the four timestamp references in the Report16 string.

I could leave yqOS1 in place and add a better-named property that points at it, or a second field that is kept in sync. Either would leave two names for one object, and a pair of fields could drift apart. A straight rename is smaller and leaves one obvious name. Inside Fields I could also shorten the four explicit Gstr_TableTimeStamp references in the Report16 string to the With-relative form. I'll keep them explicit and only change the name, so that the SQL text stays character-for-character the same and is easy to compare.

Behaviour must not change at all. The replace-then-match on the tab name stays as it is. The ReDim upper bounds stay the same, so ReDim retVal(1) still gives two entries. The Nothing default for tabs that are not listed stays, and the four timestamp references in the Report16 string still resolve to the same property on the same object. The With block has to point at the renamed field. Otherwise .GStr_Tab in the Select Case would no longer bind, and this is a compile error, not a quiet change in behaviour.

The class is Partial, so the rename has to happen in every part of it at once. That includes the routines that assign the handler to db, build the error-log file name from GStr_Path, open the Where 1=2 recordsets against the timestamped tblShare and tblShareSecurity tables, and pass Gstr_TableTimeStamp into GetBuiltinReportStatus and BuiltinReport.TimeStampName. The field's declaration and whatever code sets it still need a look, because any place I miss will fail to compile. Some of those other parts also move to the NTFSAuditorDataCom BuiltinReports type, to mGlob.backendDatabase.MSAccess in the backend check, and to ReportIDFilter. Those are separate edits that happen to travel with this one, and each should be checked by itself.

A test should pin down that the output is unchanged. The Report4 caption reads "Domain Controller type:" whether the tab is "Report4" or "Reports-Report4". GetCriteria2 for Report4 returns two entries, the first being "Primary Domain Controller". A tab that is not listed yields an empty caption and Nothing arrays. The Report16 Fields string on the SQL backend equals the string built before the rename for a given NTFS_AUDITOR, machine name and timestamp. A clean build of the whole project is the main check that no old reference is left.